Passing a one-entry list of panel/tab names to the toolbar setup throws, and the panel name has already been changed by then, so the created names end up half-updated. A list with fewer than two entries should leave both names untouched, without an exception.

Right now `SetCreatedToolbarInfo` enters its block whenever the list is non-null with `Count > 0`. It assigns `CreatedPanelName` from index 0, then reads index 1 for `CreatedTabName`. With one entry, the read of index 1 throws inside the try. The panel name has already been overwritten, and the tab name is not. The doc comment claims the names stay unchanged, but for the panel name that is not true. The real cause is that the guard does not match the highest index the block reads.

I could keep relying on the catch, or set only the panel name when there is one entry. But the comment describes the contract as "leave the names unchanged", so the simplest fix is to raise the guard to `Count > 1`. Then null, empty and one-entry lists skip the block together, and the comment drops the claim that anything throws. I still need to check whether the rest of the block reads the fallback tab at index 2 without its own length check, because a two-entry list would then pass the new guard. Tests should pin down three things: one entry leaves both names as they were, two entries set both names, and the three-entry example from the comment still gives panel "P" and tab "T".